The model classes in the VeldeRo.Models namespace each declare a file-local alias at the top that renames the shared property-changed event-args cache to a shorter name. Every property setter then uses that alias when it raises PropertyChanged. Because the alias is repeated in every file, the same cache goes by two names, and a reader has to look at the header to know what the short name means. I want each setter to refer to the cache by its real type name and the redundant per-file aliases dropped. Change-notification behaviour must stay exactly as it is.

Right now each model file opens with `using EventArgsCache = VeldeRo.PropertyChangedEventArgsCache;`. Its setters call things like `OnPropertyChanged(EventArgsCache.ExpirationDate)`, `EventArgsCache.BeginDate`, `EventArgsCache.RowState` and so on. Every setter first short-circuits when the value hasn't changed, using an equality check or an ordinal string comparison. Then it assigns the backing field and raises the notification with a cached `PropertyChangedEventArgs` instance. The alias is purely cosmetic. It adds nothing the compiler needs, and it makes the codebase call one type by two names.

Why qualify through the real name? The model classes live in `VeldeRo.Models`, and the cache is `VeldeRo.PropertyChangedEventArgsCache`, in the parent namespace `VeldeRo`. C# resolves names from enclosing namespaces, so code inside `VeldeRo.Models` can name `PropertyChangedEventArgsCache` unqualified without any using directive. That makes the alias removable outright, and I don't need a `using VeldeRo;` in its place. Each setter then names the type directly. One alternative is to keep the alias and standardize on it everywhere. Another is to fully qualify each call as `VeldeRo.PropertyChangedEventArgsCache.X`. The first keeps the indirection I'm trying to get rid of. The second adds noise for no benefit, since the enclosing namespace already resolves the name.

One edge case to check is a name collision. If some type, member or nested class called `PropertyChangedEventArgsCache` is visible closer in scope (inside `VeldeRo.Models` or within the model class), the unqualified name would bind to that instead. I should confirm nothing like that exists before relying on it. Some setters raise two notifications, such as the performance-time and ticket-type-code setters, which also notify their select-label properties. Their order has to stay the same: label first, then the value property. The member names stay identical, so the same cached instances are used and the behaviour is unchanged.

This isn't confined to one file. Every model that declares the alias needs the same treatment, including the pass, ticket-line, performance and ticket-type models and whatever else uses the pattern. I should search the whole project for `EventArgsCache.` and for the alias declaration so none are left half-converted. A leftover reference would fail to compile once its alias is gone, so the build itself catches misses. I'll still grep to be thorough.

Since this is a naming-only refactor, the main guarantee is that it compiles. Tests that already exist for property notification should still pass. Any test added or kept should pin down two things. Setting a property to a new value raises PropertyChanged exactly once with the expected property name, and the dual-notification setters raise both names in order. Setting a property to its current value raises nothing.